Alarm posts to detectionunits/{assetGuid}/alarms always carry the hard-coded token "123", whatever the server expects. The token should come from the adapter's settings, so deployments that use a different token can receive alarms, while those that set none keep sending "123".

PostAlarmAsync serialises the AlarmCollection to JSON and posts it to config.OmniaRestEndpoint followed by detectionunits/{assetGuid}/alarms?token=123. The token is baked into the URL, so a server configured with any other token gets a request it doesn't expect. The client already reads its endpoint from IOmniaServerRestClientConfig, so the natural fix is to give that config a Token as well and interpolate config.Token. I'll default it to "123" on the settings class so a section that omits it behaves exactly as today. I won't add a separate constructor argument or constant. I'll also update the doc comment so it no longer speaks of a fixed token.

The interface gains Token, so every implementation of IOmniaServerRestClientConfig probably needs a look, including any test fakes. A token containing characters like & or spaces would go into the query unescaped. Whether to escape it is open, since today's value needs none. The test helper AlarmsOf should only count posts whose query is ?token=rtms-token. That proves the configured value reaches the query rather than the old literal, so the test settings must set that token.